The UI test files repeat the same long expressions. One clicks a main-menu item through reflection on the onmuhasebe form. One finds the last open form that matches a condition. One presses a document's save button, whichever of the invoice-style or slip-style buttons it has. Each copy is hard to read, and the copies have already drifted: ReturnAndDispatchTests passes a different set of reflection binding flags than DocumentListTests. The wanted outcome is one shared way to do each step, so every test reads the same and behaves the same.

In ReturnAndDispatchTests the test body casts the result of GetType(onmuhasebe).GetProperty(menu, NonPublic Or Public Or Instance) to ToolStripMenuItem and clicks it. It calls Application.OpenForms.Cast(Of Form)().Last(...) twice, once for the list form and once for the document form. It saves by concatenating the Controls.Find results for btnfaturaguncelle and btnfisguncelle and calling Single(). DocumentListTests does the same work with local lambdas, and its flags leave out Public. The Ui module already holds shared helpers such as K and the OfType-based lookup, so it is the natural home for three more: MenuTikla(ad), Acik(kosul) and Kaydet(form).

MenuTikla uses NonPublic Or Instance, the same flags DocumentListTests uses. ReturnAndDispatchTests drops Public, and that is fine only if the menu items it names are non-public designer properties. Designer-generated WithEvents fields usually become Friend properties, so this probably holds, but I still need to check each name passed in. If one is public, GetProperty returns Nothing and the test fails with a null reference instead of clicking the item. Acik keeps the exact Last(predicate) behaviour, so it still throws when no form matches. Kaydet keeps Single(), so a form with neither save button, or with both, still fails loudly, which is what I want.

The tests assert the same totals, row counts and database values as before. If they pass unchanged, that shows the helpers behave like the inline code for the menu names these tests pass in. In DocumentListTests the check that reopens the list keeps its OpenForms.Any condition and only swaps in MenuTikla, so the reopen path stays covered.